The stroke-instruction state entry saves and loads its XML attributes through a mix of identifier families. Save writes the value under `value_c0`, while Load matches `dataset123__value_c0`, `AttrisAuto` and `AttrisTransparent`. The value, auto and transparent attributes should be named through the single shared attribute-kind set the other pattern-data types use. Then what Save writes is exactly what Load recognises, and the naming stays consistent across the sibling state classes.

Right now Save writes the enum under `StorageValueIdentifier.value_c0`, and only when the entry is neither auto nor transparent. Load's attribute switch matches a differently named member, `dataset123__value_c0`, plus `AttrisAuto` and `AttrisTransparent`. Whether `value_c0` and `dataset123__value_c0` resolve to the same attribute name is unclear from the names. If they don't, an explicit stroke instruction would not round-trip. I'll move both sides onto the shared kind set: `c0` for the value, `b0` for the auto flag and `b1` for the transparent flag. That way a single identifier covers the write and the read.

The same substitution is going into the sibling key, number and system-function state classes, and `XmlLimitation.Key` usages elsewhere are moving the same way. So I'm following that pattern rather than inventing a per-class mapping. The switch subject probably has to be of the new kind type for these case labels to compile, and that still needs a look. The `DataNodeSize` skip and the error reporting on unparsable values stay as they are. A test should save an explicit stroke instruction and load it back with the same value. It should also check that auto and transparent entries omit the value attribute, and that their flags survive the round trip.